The paging query builder returns wrong or broken SQL in several common cases. Placeholder removal breaks when the query starts with whitespace. Passing a bare table name with no order field does not work. A short query containing "from" can throw. Reversing an ORDER BY clause corrupts column names that contain "asc" or "desc", and does not reverse columns that have no explicit direction. The last page and the pages after the first half can come back with the wrong rows. Every page should return the correct rows for any valid query.

I start with the `${...}` placeholder stripping. It finds the last space before the placeholder with `sql.Substring(0, i).Trim().LastIndexOf(" ")` and uses that index to cut the original string. `Trim` also removes leading whitespace, so when the query starts with spaces the index is shifted and the cut lands in the wrong place. `TrimEnd` strips only the trailing side, which keeps the index aligned with `sql`. Near this, computing `fromOffset` as the index of "from" plus 13 can run past the end of a short query and make `Substring` throw. Clamping it with `Math.Min` to `sql.Length` is enough.

When `orderField` is empty and `sql` contains no space, the caller has probably passed a bare table name. Before the empty-order logic runs, I turn it into `select * from` plus the name. That lets the rest of the code treat it like any other query.

`GetReverseOrder` swaps "asc" and "desc" by plain string replacement, using a temporary token. That rewrites any column name containing those letters, such as "description". It is also case-sensitive, and it leaves a column with no direction unchanged even though that column sorts ascending by default. I split the clause on commas and trim each part. If a part ends with " desc" or " asc" (compared in lower case) I flip that suffix, and otherwise I add " desc". A comma inside a function call in the ORDER BY would break this split. The old approach did not split on commas and so did not have this weakness, but I accept it for now.

For the paging branches, the last-page path builds its inner query as `select top lastSize`, and the later-page path uses `top startNo`. The outer wrapper then re-sorts with `order by {1} {2}`, takes `top {3}`, and sorts back. If the inner set is only the first N rows in default order, the reversed top does not reach the real tail of the result. My reading is that the inner set needs to be the whole result, so I use `total` in both places. I still need to check which format arguments feed that wrapper in each branch. Tests should cover: a leading-space query with a placeholder, a bare table name, a column named "description", a multi-column order with mixed or missing directions, and the last page when `total % pagesize` is zero and when it is not.